When one block of settings fails to read from an Iris SOPT device, GetSettings still returns an array. The entries for that block are silently left at 0, and nothing tells the caller that part of the data is missing. A device's real configuration and a half-failed read look the same, and zeros can end up shown to the user or written back to the device. A few status and ADC readers also crash when the device does not answer.

A failed read of any part should give null, as the direct register reads already do. The other Iris and IVA device classes should behave the same way.

GetSettings in MMIrisSopt fills a 319-element array by calling LoadSettings on about sixteen settings tables in a row: the general 0x0300 range, the 0x03B0 and 0x03D0 ranges, the PO/DO matrices, ETH104, the names table and others. It ignores the bool each call returns. The comment there says so outright: a failed block leaves its entries at 0, and the remaining reads carry on. Only after all of that does the method do a direct SendRequest for register 1339. So the caller gets a well-formed array with no sign that some of it never arrived.

That is the real defect. Zero is a perfectly valid value for most of these settings, so the caller cannot tell "the device says 0" from "the read failed". Anything that loads settings, lets the user edit them and then calls SetSettings could push those zeros back to the relay. The direct reads in the sibling classes, such as the IP, DNS and password dwords, already return null when SendRequest gives null. Only the table-driven path is lax.

I will make every LoadSettings call in GetSettings return null as soon as one reports failure, and I will reword the comment to match. I considered two alternatives. One is throwing an exception, but the rest of this code signals transport failure with null, and callers are presumably written around that. The other is returning a partial array plus a flag, but that changes the signature for a case no caller needs. Stopping at the first failure also avoids sending the remaining requests to a device that has just stopped answering. The same pattern has to go into the other device classes that share this habit: Iris120 with its 476-element array, IrisBase with 260 and Iva with 171. The IrisBase and Iva comments also describe the old zero-fill behaviour and need rewording.

While in this file I also want to fix the readers at addresses 308, 309 and 311. They request ceil(COUNT/16) registers and then index into resp inside a loop with no null check, so a missing reply probably ends in a NullReferenceException rather than a clean failure. The ADC channel reader at StartAddrAosData + numAos * LengthOneData has the same problem: it passes response straight to Convert.GetFloat. Each of these gets an early return of null when the transport gives nothing back, which matches the convention above.

There are edge cases to keep in mind. Every caller of GetSettings and of these readers now has to handle null. Some of them may currently assume a non-null array, and that still needs a look across the project. A response that is non-null but shorter than expected is a separate matter; this change only covers the null case and does not settle it. The calls that pass 2 or 1 as the third argument to LoadSettings keep that argument as it is. Only the result is now checked.

A test should use a fake transport and pin down three things. First, if the transport fails on one specific settings block, early or late in the sequence, GetSettings returns null. Second, when every block succeeds, the array comes back as before. Third, a null reply at registers 308, 309 and 311, or on an ADC channel read, yields null and no exception. The same cases are worth repeating for Iris120, IrisBase and Iva.